The service's file logging assembles its log folder and daily log file path by gluing backslash separators onto the application base directory. That only works on Windows. On other platforms the logs end up in oddly named files instead of a Logs folder. Both the database-unreachable fallback and the regular file writer need to put daily logs under a Logs subfolder on any host OS.

Right now both spots in this file build the directory as the base directory plus "\\Logs". The file path is built the same way, with "\\Logs\\ServiceLog_" plus the culture short date (slashes swapped for underscores) plus ".txt". Off Windows, the backslash isn't a separator. So Directory.CreateDirectory makes a folder whose name contains a literal backslash, and the log file's name contains backslashes too. Path.Combine with separate segments fixes this, because it uses the platform separator and copes with BaseDirectory whether or not it ends in one. I keep the file-name expression unchanged, including the Replace('/', '_') on the short date, so that Windows users keep the same file names. That replace still lets other culture separators through. The fallback and WriteToFile must stay in step, since the comment says they share a layout.

The same concatenation pattern shows up in another service's catch-block logger, in the controller's log directory, and in the branding logo directory. I'll switch those to Path.Combine as well. The branding path needs a trailing separator, because later code appends "brand-logo.png" to it directly. Any remaining "\\" concatenations in the project probably still need a look. A test should check that the resulting path equals Path.Combine(base, "Logs", "ServiceLog_<date>.txt"), and that after one write a real Logs directory exists under the base directory.